Two crashes in the shape code need fixing. When an input group has no caption registered, computing the caption layout throws a missing-key exception. Deleting a shape together with its attached wires can also fail. Groups without captions should still be laid out, and wire deletion should finish cleanly.

In the layout loop over grouped inputs, I look up the caption with the indexer, `InputGroupCaptions[key]`. If a group key has no entry, that throws and the whole layout aborts. A group without a caption is a legitimate state, so I'll use `TryGetValue`, which leaves `capt` null on a miss. Then I call `CalcCaptionPath` only when `capt` is non-null. The vertical bookkeeping has to stay unconditional: `_Y` still advances by `capLength` and `i` still increments, so later groups keep their positions even when an earlier group has no caption. I prefer this to pre-filling the dictionary with empty captions, because that would be more invasive and would still need a draw path for blank captions.

In the wire-deletion branch I iterate `wire.GetConnectionInfos()` directly. The loop body probably disconnects or deletes connections, and that likely mutates the source being enumerated. I need to check whether that is what breaks the deletion. Taking a snapshot with `ToArray()` before looping decouples the loop from those changes.

Tests should cover three cases: laying out a shape whose group key is missing from the captions dictionary, deleting a shape with `deleteWires` set and several wire connections, and keeping group offsets correct when a caption is absent.